The server object pool misbehaves under concurrent and unusual calls. When a dispatcher passes its own object list, that list replaces the pool's shared one and can leak into other callers' calls. If a method name is overloaded, the call fails and the pooled component is never returned, so the pool slowly drains. A method that returns null crashes the call instead of reporting a normal error. A full pool still creates new components. File handles and process handles are not always released. Calls should be isolated, the pool should stay balanced, and failures should come back as errors.

Right now HandleMethodEx assigns the caller's ArrayList to this._objects and then calls HandleMethod. That field is shared by every dispatcher that uses the same pool, so two concurrent calls can see each other's list, and the last writer wins for everyone afterwards. I want the list to travel with the call. HandleMethod takes an optional _objs argument, and the borrowed component gets obj.OwnObjects = _objs ?? _objects, so a call without its own list still falls back to the pool's list. HandleMethodEx then just forwards its argument and no longer writes the field. In the Dispatcher constructor I set _objects before Pool, because the Pool setter probably reads the object list and should see the right one. That still needs a look.

The second problem is the leak on lookup. onlineType.GetMethod(methodName) throws when the name is overloaded, and this happens after searchObject has already moved a component into the busy list. Nothing returns it, so every such call uses up one slot for good. I could resolve overloads by argument types, but that changes which method gets called, and that is a larger decision. For now I wrap only the lookup: on any exception I call realeasObject(className, obj) and rethrow, so the caller still gets a failure and the outer handling turns it into an error as before, probably with a non-zero ErrCode.

Third, the result check calls res.GetType() without first checking for null. A method that returns null therefore causes a NullReferenceException, not the intended 10005 "未按指定的类型定义返回值！" reply. Adding the null check sends null down the existing error branch, and no new message is needed.

Fourth, in searchObject the memory preflight calls RequestServerResource even when busy already holds the configured maximum, clsType[2]. That lets the pool grow past its limit whenever the daemon approves. I only request a new resource while busy.Count is below that limit. Otherwise obj stays null, and the existing null path applies, which makes the caller wait as it would without the preflight. Convert.ToInt16 matches how the limit is probably read elsewhere, but I should check that clsType[2] always holds a number.

Two smaller resource fixes go along with these. The hash routine opens a FileStream and closes it by hand, so an exception during hashing leaves the file open. I put the stream in a using block and keep only the two byte arrays outside it. After this, the private hash fields hold the values computed from the file, the same ones the other fields get. In MemoryDispose, Process.GetCurrentProcess() returns a disposable object that is never disposed on each check, so I read WorkingSet64 inside a using block.

The tests should pin down four things. A Dispatcher built with its own ArrayList must hand exactly that instance to the component serving its call, so a method that returns its objects gives back the same reference. A call to an overloaded method must fail, and afterwards the busy list for that class (index 1 in HtComponent's entry) must be empty. With four components held and a SrvDaemon set, a further call must not get a new component but wait like an ordinary full-pool call. The daemon should be reset to null afterwards so other tests are not affected.